The room property builder carries small bits of clutter. BuildJoinRoomProperties reads the player's rank and never uses it. The German-nation check casts the nation to int and compares it to 0. Temporary locals exist only to be returned. I want it tidied so the intent is clear, with no change to room properties or map selection.

Today BuildJoinRoomProperties calls GeneralMgr.GetIt().GetPlayerRankLevel() into a local that nothing reads. A comment even admits the rank is not added to the join properties. It then builds a Hashtable holding only "Nation" and returns it through a temporary. BuildCreateRoomProperties tests (int)Profile.GetNation() == 0, which silently relies on EM_GER being the first enumerator. GetJoinRoomProps also stores its array in a local before returning it.

I'll drop the unused rank call and its comment, and return the Hashtable and string array directly. I'll compare against NationID.EM_GER by name instead of the magic 0. I assume EM_GER really is value 0; I should confirm that in the enum before relying on it, since otherwise the map branch would flip. Dropping the rank call is fine only if GetPlayerRankLevel has no side effects, which is probably the case but still needs a look. The join keys "map" and "Nation" must stay in step with what BuildCreateRoomProperties sets. A test should pin down that a German profile still takes the same branch and that both builders return the same keys as before.